The match-3 animation composites can't actually play anything. IAnimation has no play contract yet. The sequential and parallel composites throw NotImplementedException as soon as anything is added, appended or waited on. Because of this, battle visuals and tutorial steps that build animation sequences fail at runtime. I need animations to be playable from a Unity host. A one-by-one composite should run its children strictly in order, with appended actions firing when reached and waits lasting their seconds. A parallel composite should start all its children together and finish only when every child is done.

Today IAnimation is an empty interface, and its doc comment says the play contract comes with the animation runtime. AnimationsPlayedOneByOne and AnimationsPlayedParallel implement ICompositeOfAnimations, but every method throws NotImplementedException("match-3"). Any code that composes animations therefore crashes as soon as it adds a child. In the other changed code, a tutorial context gets an AnimationPlayer component, and other code drives work through coroutines, so a coroutine-based contract is the natural fit. I'm giving IAnimation a single method, Play(MonoBehaviour host), that returns an IEnumerator. Passing the host explicitly lets composites start sub-coroutines without reaching for a global helper.

For the sequential composite I keep a list of animations. Play yields each child's enumerator in turn, and Unity runs nested enumerators to completion before moving on, which gives strict ordering. AppendAction and AppendWaitForSeconds shouldn't need their own IAnimation types, so I add a small AnimationOfRoutine that wraps a Func<IEnumerator>. Holding a factory rather than an enumerator means the routine is created fresh on each Play. That lets a sequence replay, and it makes the action run when its step is reached, not when it is appended. The action step invokes the action and then yields break. The wait step yields a WaitForSeconds. For the parallel composite, Play starts every child on the host with StartCoroutine and materialises the started coroutines with ToList before yielding on any of them. This matters because Select is lazy: without ToList, each child would start only after the previous one finished, and the composite would silently become sequential.

Edge cases: an empty composite finishes immediately in both forms. A child that finishes in the same frame is fine to yield on. If the host is disabled or destroyed, its coroutines stop, and the parallel composite probably never resumes; callers need to own that. A test should check three things. In a sequence, an appended action runs only after a preceding wait has elapsed. Parallel children all start in the first frame. The parallel Play ends only after the longest child ends.